In drag mode the aiming arrow does not behave as players expect. When the finger is dragged far to one side, the arrow should turn only as far as the near left corner of the court. Its length should follow how strong the swipe is.

DragController shows and hides arrowFeedback through an isArrowShown guard. On each swipe update, UpdateShootArrow passes AngleForSwipe to UpdateOrientation and StrengthForSwipe to UpdateStrength. The arrow feedback component is being reworked, probably so it can clamp the angle and map strength to length itself. Its interface changes with that rework. Show and Hide become ShowArrow and HideArrow, and the two update calls become SetAngle and SetDistance. This controller has to follow those names. I keep the isArrowShown guard and the values computed by AngleForSwipe and StrengthForSwipe as they are. Only the calls change, so any clamping belongs to the feedback side and not here. Other callers of the old methods, if there are any, still need a look.

A test should start a DragGameMode match and drag far aside during the service. It should check that the arrow's local rotation matches the angle toward the court's near left corner within a tolerance. It should also check that a short swipe triggers no swing and a long one triggers exactly one.